After each test the report CSV (performance_test.csv) is opened in whatever app is set for CSV files. Some of those apps keep the file they open locked. When the next test then tries to append its row to the log, the write fails or the row is lost. Running several tests in one session should keep every row in the log, earlier and later ones alike, even while the app is still showing the file. The user still needs to see the results after each test.

Right now Report.WriteReport appends the row to the CSV at filePath, prints the separator lines, and then starts the shell's default handler on filePath itself with UseShellExecute. Once the viewer has that file open, it belongs to the viewer. An app that takes an exclusive lock blocks our next append, so a second test in the same run cannot add its line. The cause is that one file serves two jobs: it is the persistent log and it is the thing we hand to the viewer.

The simplest fix is to split those jobs. I copy the log to a uniquely named file in the temp folder, named with a Guid so repeated runs never collide with or overwrite a copy that is still open, and open that copy. The log itself is never handed to the viewer, so a lock on the copy has no effect on the log. I don't want retry loops or waiting for the viewer to exit. The viewer's lifetime is unbounded, and waiting would stall the program. The temp copies will pile up, which I accept for now. The copy reflects the log at that moment, which is what the user wants to see.

The existing ReportKeepsEarlierRows test should grow to prove this. On PATH I put a fake xdg-open that runs flock -x on its argument for five seconds and touches a marker file once it holds the lock. The test writes one report, waits up to 5000 ms for the marker, writes a second report, and asserts that the log holds all three rows. PATH has to be restored in a finally block. This relies on Unix, flock and a shell-executed xdg-open, so it probably only runs on Linux.